The solution launcher's script generation has no test for the SQL certificate script family. Running LauncherSolution.exe locally with a `-generatescript` request for `family=SQLCERTIFICATE` and a `destination` folder should write out the certificate-manager PowerShell script, identical to the copy embedded in the console assembly. A regression test should guard this so the generated script never drifts from the shipped one.

The existing tests drive the launcher end to end through `Harness.RunLauncher`. They build a temporary work folder, write a target solution XML, and clean up in a `finally` block. I want the SQLCERTIFICATE family covered the same way. I find SOL1's config path by searching `Harness.AppData` for the `solution.xml` whose parent folder is named SOL1. I use `Environment.MachineName` as the host so the local path is exercised, and I write a minimal target file holding the server name and config path. The output folder is deliberately left uncreated, so the test also pins down that the run creates the destination itself.

An exit code of zero alone would not tell me the right resource was saved, so I compare file contents. The expected script is the source `_sqlCertManager.ps1` under `005_BeldeLixConsoleComm/src`, which is probably what gets embedded. I require exactly one `.ps1` in the output and don't tie the test to the generated file's name. I pass the output as the assertion message so a failure shows the launcher's complaint. The `-generatescript` argument is quoted because it contains semicolons.